The IPP attribute encoder has three problems. Text-with-language values that contain non-ASCII characters get length prefixes that do not match the bytes written, so the request is malformed. Type names that differ only in letter case are not recognised. When parsing throws, the caller may still get a half-built attribute. Encoding should be correct for any UTF-8 text, type names should match regardless of case, and a failure should return nothing.

In the text-with-language branch, the value is split at the first ":" into a language and a string. Each part is written as a two-byte big-endian length followed by its UTF-8 bytes. The length comes from `Length`, which counts UTF-16 characters. For anything outside ASCII, that count is smaller than the bytes actually written, and a reader on the other side misaligns. The existing comment already admits this. I'll take the prefix from `Encoding.UTF8.GetByteCount` for each part, so it matches what `GetBytes` writes, and update the comment. The `(short)` cast stays, so parts whose UTF-8 encoding exceeds what a short holds are still not handled.

Separately, `Enum.TryParse(det.aType, out attr.Type)` is case-sensitive. A type name in a different case falls to the default enum value, and the value gets encoded under the wrong tag. Passing `ignoreCase: true` fixes that. It does not change the existing fallback for names that are truly unknown. In the outer catch, the method logs and returns `attr`, which is probably assigned before the failure. Setting it to null makes callers see a clean failure, though I still need to check that every caller handles null. Tests should cover: a non-ASCII language and string with byte-accurate prefixes, a type name in a different case, and a malformed value that yields null.